In the loop that walks the case participants of an incoming filing, the local variable holding each participant is named `equipmentDispenser`. That name has nothing to do with case parties and misleads anyone reading or changing the party-processing code. The variable should carry a name that says what it holds, a case participant, wherever it is used in that loop. Behaviour must stay exactly the same: party IDs, party types, filer detection and party processing should give identical results.

Inside the foreach over `EcfHelper.GetEcfCaseAugmentation(niemCaseType).CaseParticipant`, each `CaseParticipantType` is assigned to an `EntityType` local called `equipmentDispenser`. It is then passed to `GetPartyIdForEntityRepresentationType`, `GetCasePartyType`, `GetCasePartyTypeOLD`, and both `ProcessPartyInfo` calls, the deceased branch and the non-deceased one. The name is unclear. It probably came from code copied out of some other context. Either way, it hides the fact that this is simply the current case participant.

I'll rename it to `participant` and update every use in the loop body. I'm keeping the explicit `EntityType` local rather than passing `caseParticipantType` straight through. The helpers take the base type, and keeping the assignment leaves overload resolution and the upcast exactly as they are now. That way the rename cannot quietly pick a different method overload. I'm leaving the other names in this loop alone, such as `OLDpartyType` and `fPartyID`, so the edit stays narrow.

The variable is local to the loop body, so nothing outside it needs changing. I still need to make sure no other reference to `equipmentDispenser` sits in the unshown part of the loop between the party-type lookup and the `isDeceased` branch. Any leftover would fail to compile, so a build will catch it. Nothing about the logic changes, so no new test is needed. An existing test that runs a filing with several participants, including a filer match and a deceased party, should still give the same party types and processed parties.